The helper that makes a test behave like the task pane's views (loading the page the shell shows and unloading the one it leaves) is private to one test class. Other test classes need the same behaviour, so it should be reusable from any test that builds an AddIn.

Right now a private static HostViews(AddIn) in this test class subscribes to Shell.PropertyChanged. It ignores every property except ShellViewModel.Content. When Content changes, it calls OnUnloaded on the page that was shown and OnLoaded on the new one, and it tolerates null on either side. Other tests that drive navigation probably need pages to load and unload the same way. Copying the lambda into each of them would let the copies drift apart. I'm moving it onto the AddIn test helper as an instance method, HostViews(), which works on its own Shell. The call site here becomes addIn.HostViews() and the private copy goes.

The logic stays exactly the same, including that each call adds another handler. Calling it twice on one AddIn would load and unload pages twice, so callers should call it once per instance. Sharing UiThread() is a separate matter: Mono allows only one dispatcher per process. A test should show that after signing in and hosting views, the menu the wizard opens is still caught as shown.